The database extension methods on the EF Core context spell out the full `Microsoft.EntityFrameworkCore.DbContext` name in every signature, and the audit-entity constructor writes `System.DateTime.Now` in full. The repetition makes the signatures long and inconsistent with how the rest of the code names types. I want these places to use the short type names. Behaviour, public method names and their parameters must stay exactly as they are, so callers of `ExecuteCommand`, `ExecuteNonQueryAsync`, `ExecuteReader` and `ExecuteScalarAsync` see no difference.

Each of the four extension methods, `ExecuteCommand`, `ExecuteNonQueryAsync`, `ExecuteReader` and `ExecuteScalarAsync`, declares its `this` parameter as `Microsoft.EntityFrameworkCore.DbContext`. Three of the bodies already call `db.Database.GetDbConnection()` without qualification, which probably means the EF Core namespace is imported, since `GetDbConnection` is an EF Core extension. The long form in the signatures is therefore just noise. The same goes for `System.DateTime.Now` in the entity constructor that sets `CreatedOnDate` and `LastModifiedOnDate`.

The fix is to write `DbContext` and `DateTime` and leave everything else alone. I could instead add a `using` alias, but that adds a new name for readers to learn. Since the short names should already resolve, plain names are the simplest option. The one real risk is name resolution. These methods live in `GALREVAN.Framework.DB.Extensions`, and C# checks enclosing namespaces such as `GALREVAN.Framework.DB` before it checks imported namespaces. If the project declares its own `DbContext` type there, the short name would bind to that type and quietly change what these extensions extend. I still need to check that no such type exists. I also need to confirm that both files import `Microsoft.EntityFrameworkCore` and `System`.

Nothing else needs to change. The methods keep their names, their `List<SqlParameter>` parameters and their return types. The open-connection behaviour stays the same, and so do the comments about disposing the reader and the local-time timestamps. The main check is that the project builds and that existing callers still bind to these overloads on an EF Core context. A test that runs any one of the methods against a real context would confirm that the extension target is still the EF Core `DbContext`.